The match-3 field code and several UI screens hard-code gameplay numbers: the pause between gem destructions, the favorite and unfavorite gem score factors, the crystal price per missing item, the first-game goal score, the super date level cutoff, the soft currency item id and the lose-refill limit. When a designer wants to tune one of these, every copy has to be found by hand, and the copies can drift apart. Un-touching a gem also reuses the touch duration, so the two cannot be tuned separately. Some local variable names are misleading. The values should be named and defined in one place, with gameplay behaviour unchanged.

The match-3 field now paces destruction with literal `WaitForSeconds(0.1f)` calls. They appear after each linked gem in the chain, after the last gem, in the delayed-destroy loop and in the bottom-row destroy loop. The score code doubles `BaseValue` for the girl's favorite gem with `* 2`. It halves the value for the unfavorite gem with `/ 2` unless the `DisableUnfavoriteGem` power-up is selected. Elsewhere the same magic numbers repeat. The crystal price `* 3` appears in both super game popups, the item-to-unlock element and twice in the upgrade screen. A comment there already warns that the label and the charge "must change together". The goal 700, the super date cutoff 3, the item id 0 for soft currency and the refill limit 3 are also bare literals.

I am moving these into named constants. The gem timings become class constants next to the existing `TOUCH_GEM_TIME`. The cross-screen values go into `StaticConsts`. The refill limit goes onto `LoseRefillTimeData` as `LIMIT`. I am not routing the values through per-call helpers or config assets. The code already uses `StaticConsts` and in-class `const` fields, so a constant in the matching place keeps each value with its peers. Constants also read the same at every call site. This matters most for the crystal cost, because the label and the charge have to agree.

`UnTouch` is currently called with `TOUCH_GEM_TIME` in three places: when the current gem changes and twice in the reset path. That ties the release animation to the press animation. I am giving it its own `UNTOUCH_GEM_TIME`. To keep behaviour unchanged, that constant should start at the same value as `TOUCH_GEM_TIME`. I need to check this when I define it. `DESTROY_GEM_TIME` must be 0.1 seconds. The favorite and unfavorite multipliers must be 2 so that the integer division still turns 15 into 7. `COLLECTABLE_ITEM_COST` must be 3, `FIRST_GAME_GOAL` 700, `MAX_SUPER_DATE_LEVEL` 3 and `SOFT_CURRENCY_ITEM_ID` 0.

The power-up parsing defaults a missing `power_up_usage_type` to the raw integer 1. I am replacing that with `(int)PowerUpUsageType.All`. This only preserves behaviour if `All` really has the value 1, so I still need to check the enum. The unfavorite factor goes through integer division. The constant has to stay an integer, or the result type and rounding change.

A few names also need cleanup. In the cell-building loop, `isEven` holds half a cell height for odd columns and zero for even ones, which is the opposite of what the name says. `oddColumnOffset` describes it correctly. In `CheckCell` the accumulator `iterator` is really the count of connected interactable gems, so I am renaming it to `connectedCount`. The photo loop variable `p2` becomes `playerPhoto`. A stray double semicolon after `adsButton.interactable = false` goes away. None of these change logic. The spelling `MULTYPLIER` on the score constants is unclear, and I am keeping whatever the constants file defines.

Tests should show that nothing moved. A favorite gem should score twice its base value. An unfavorite gem should score half with integer truncation, and its full value when `DisableUnfavoriteGem` is selected. The crystal price should be three per missing item, and the upgrade label should match the charge. The first-game goal should be 700. Super dates below level 3 should show as completed and count toward the quest. Soft currency should be found by item id 0. The fourth lose refill should be refused. `CheckCell` should return the same connected count on a fixed board.